The reassigned periodogram gives wrong results for a signal matrix, and whenever nfft is larger than the signal length. Each channel of a multichannel input should be reassigned exactly as if it were passed alone. The frequency-correction array should match the spectrum's shape, and reassigned power should accumulate in the right channel's column. At present, callers who ask for reassignment on several channels, or who zero-pad, get spectra that do not agree with the single-channel results. This makes the reassigned output unreliable.

Just before the reassigned branch, `M` and `N` both come from `xw`. `M` is its row count, which is the signal length. `Fcorr` is sized `M` by `N` from that, but the loop fills it against the spectrum `Yx` from `ComputeDFT(xw, nfft, ...)`, which has nfft rows. When nfft exceeds the length, the correction array is too short, and the loop walks only part of the bins. I take `M` from `Yx.GetLength(0)` instead. `N` can stay on `xw`, since the channel count is the same. The second periodogram routine has the same sizing line and gets the same fix. The comment about `Fcorr` being zeros "with the input's shape" also needs to say it has the spectrum's shape.

The second DFT feeds `ArrayUtility.Replicate(xw, 1, 1)`, which is just a copy of `xw`, multiplied by `Windows.DTWindow(window, sampleRate)`. `xw` is probably the already-windowed signal. That would apply the window twice before the time-derivative window. Multiplying the raw `x` by `DTWindow` directly is the clean form and drops the pointless copy.

Further down, `index1` gives each element its channel number from 1 to M, replicated along `Direction.Column`. Those values are then used as column indices when power is accumulated. One-based indices are off by one. The replication orientation probably lays the channel numbers out along the wrong axis for a column-major reshape, so power lands in the wrong or a nonexistent column. I switch to the range 0 to M−1, replicated by row, so each channel's power goes to its own column.

The test should build a two-column matrix of two sines of length 64 and run it with nfft 128. Each column's reassigned output should match the single-channel result to near machine precision. The three-point window case also depends on the spline changes elsewhere. There, reassignment should keep total power and leave the caller's window untouched.